Miscellaneous localized strings show up in the wrong language. When the language is Japanese, the misc text comes out in Traditional Chinese, and when it is Traditional Chinese, it comes out in Japanese. Each language should get its own misc strings so users see text they can read. The doc comments on the two misc resource managers are also swapped and should describe them correctly.

The class holds two misc resource managers. g_rm_misczh loads the misctchinese resources and g_rm_miscja loads the miscjapanese ones. In the lookup method that switches on Language, the langJapanese case reads from g_rm_misczh and the langTChinese case reads from g_rm_miscja. That is the wrong way round, so every misc string comes back in the other language. The summary comments on the two fields are swapped as well: the one on g_rm_misczh says ja/日本語 and the one on g_rm_miscja says zh/中国語. That probably made the mistake easy to miss.

I could rename the fields or swap their resource paths, but the names and paths already agree with each other. Only the mapping in the switch is wrong, so I will point langJapanese at g_rm_miscja and langTChinese at g_rm_misczh, and correct the two comments. ConvertSpecialChars still wraps both results, and other languages still fall through and return id. A test should ask for a known misc id under each language and check that the Japanese and Chinese values match their own resource files. Other places that pick a misc manager per language still need a look for the same swap.